The dual-pricing summary on the POS sale screen still describes its two figures as "household" and "store" amounts, but dual pricing here is really a cash price versus a credit price. The summary labels and everything that watches them should use cash and credit terms. That way the code matches what cashiers see and what the tender logic computes, and the page keeps refreshing when either figure changes.

The sale-observation setup detaches its handlers from everything in saleObserved, clears the list, and rebuilds it. The rebuilt list holds the fixed summary labels, the standardTaxLabels values and, for each entry in dualSummaryLabels, the pair's Household and Store labels. It subscribes SaleModelChanged to each distinct element. I am renaming the pair's members to Cash and Credit so they match the cash/credit split that dual pricing already uses when computing what is due per tender kind. Once the rename lands, this projection no longer compiles against Household/Store, so it has to select pair.Cash and pair.Credit. Apart from the member names, the set of observed elements stays the same.

I am keeping the rename end to end rather than adding aliases on the pair. Two names for one label would invite drift. The detach-then-clear order stays as it is, and Distinct still guards against a label appearing twice. Other places that build or read dualSummaryLabels still need a look so that they construct and read the pair with the new names. A check should confirm that changing either the cash or the credit summary label raises SaleModelChanged exactly once after repeated setup calls.